When opening a monthly/quarterly financial report, the loading window misbehaves. If no base data is found, it is closed before the report is drawn. If fetching base data fails, it is left open behind the error message. The loading indicator should behave sensibly in both paths.

On the path where the current period has no base data, the code calls ldwindow.Close() inside Dispatcher.Invoke. It then shows the "please fill in manually" message and goes on to Initialization() and DrawReport. Close disposes the window for good, so any later use of ldwindow in this flow would hit a closed window. That use is probably a later Show or a Close once drawing finishes, and it still needs checking further down. Hide takes the indicator off screen while the user reads the message, and the window stays usable for the rest of the flow.

On the error path, where financialBaseDataEntity returns a failure, the code logs via ExecuteDataWriteBack. It then shows the error box and closes the tab, and ldwindow is never closed, so the loading window lingers. There I close ldwindow before the message box, because the tab is being torn down and the window is not needed again. A test should cover both paths: the no-data path must still end with the report drawn and no exception from a closed window, and the error path must leave no loading window open.